The calculation reports for the AISC 360 connection designers label their sections inconsistently. In this claw-angle style designer, the geometry checks for the angle and its brace and gusset sides are opened as generic "comprobation" paragraphs. The beam-side, support-side and connector capacity blocks are opened as generic "calculation" paragraphs. Other designers (clip angle, splice plates and the like) each use their own heading kinds for the same sections. Geometry-check sections and design-capacity sections should be tagged the same way in every designer, so reports look uniform and can be styled or filtered by section purpose instead of by ad hoc heading levels.

Right now each report section in this designer starts with `m_designer.ReportBegin` and a paragraph type. Three methods open geometry sections with `EParagraphType.Comprobation`: `ReportGeometryConnector`, `ReportGeometryConnectorBeamSide` and `ReportGeometryConnectorSupportSide`. Each of these then emits `ReportCheck` rows for edge distances, and `ReportGeometryConnector` also emits rows for bolt spacing. Three other methods open sections with `EParagraphType.Calculation`: `ReportConnectorBeamSideCapacities`, `ReportBeamSideCapacities` and `ReportSupportSideCapacities`. These run strength computations such as bolt shear, bearing and block shear rupture.

The trouble is that the paragraph type is being used for two jobs at once. It stands for visual nesting, and it also hints loosely at what the section is about. Each designer picked its own values: the sibling angle designer uses `Subsection`/`Subsubsection`, clip angle uses `Header_1`/`Header_2`, and splice plates uses `Check`/`MemberInfo`. So nothing downstream can reliably tell "this is a geometry check block" from "this is a capacity block."

I'll tag sections by purpose instead. Geometry sections get `EParagraphType.GeometryCheck` and capacity sections get `EParagraphType.DesignCapacity`. The same mapping goes into the other designers that change alongside this one, so the meaning of a section is stated once at the call site. I could have simply switched this file to whatever another designer already uses, for example `Subsection`. That would only move the inconsistency around, because those values still describe layout depth rather than content, and they differ between files in any case.

The section bodies stay as they are: the `ReportCheck` calls, their `DataType.eDT_PipeInternalDiamter` arguments, the capacity sub-calls and the try/finally structure. Only the first argument of `ReportBegin` changes. I need to confirm that `EParagraphType` actually exposes `GeometryCheck` and `DesignCapacity`, and that the report renderer maps them to sensible heading styles. I also need to check that nested sections still render in the right order. Previously `Calculation` and `Comprobation` may have carried implicit nesting depth that the new types must reproduce. Other designers not in this set probably need the same treatment, and someone should look at them.

A test should build a report for this connection and assert two things. Every geometry block (angle, brace-side angle, gusset-side angle) should be tagged as a geometry check. Every capacity block (brace-side angle, beam side, support side) should be tagged as a design capacity. Section titles such as `LanguageReport.Angle` and the formatted `AngleTitle` strings should come through unchanged. A cross-designer test would be useful too: for the same kind of section, it should confirm that all designers emit the same paragraph type.